The welcome screen's code does not compile cleanly against the current projects. Its bare references to resource strings such as the loading caption and the notice-config error message do not reliably reach this project's own resources. Two of its calls no longer agree with the services they call. The address of the database notice XML is also hard-coded, so a deployment cannot point it elsewhere. The screen should build and behave as before. The notice address should be readable from the app's settings under the key LinkThongBao_CSDL, with the current address kept as the default.

Today WelComeScreen_Load shows the loading form with Resources.dang_tai_du_lieu. bgwL0_DoWork throws Resources.LoiLayCauHinhHienThongBao when the fetched articles are null or do not hold exactly 3 posts. Both use an unqualified Resources, and the file also imports JALRERO.Core.Database.SQLite and JALRERO.Service. My guess is that those two imports either no longer resolve or bring in names that compete with this project's Resources. I want to drop both imports and qualify the two uses as Properties.Resources. Inside the JALRERO.Frm namespaces that name resolves to the frame project's own class, whatever other namespaces are imported. Before dropping the imports I still need to check that nothing else in the file depends on them.

Two calls use ref where the services now appear to take out parameters. One is SearchMa.ConvertDiaChi_byTinhHuyenXa, called with dt_ma, huyen_ma and qhuyen_ma. The other is InsLaoDongService.SearchData, which passes its total back through count. I'll switch both call sites to out rather than change the service signatures, because the services are shared with other screens. The locals are still initialised to "" and 0 beforehand. That becomes redundant but does no harm, and the code after the address call keeps using huyen_ma the same way through StringUtil.IsNotNull.

For the notice address, bgwL0_DoWork builds the URL from a literal. I'll read ConfigurationSettings.AppSettings["LinkThongBao_CSDL"] and fall back to the existing literal with ??, so installs without the key behave exactly as now. I could use ConfigurationManager instead, but it probably needs an extra assembly reference in this project, so I'll stay with the older API and accept its obsolescence warning. The file needs System.Configuration in scope, which I have to confirm. One edge case: ?? only covers a missing key. If the key exists but its value is empty, the request goes to an empty URL and fails inside the existing try, the same way any bad address fails there.

Other pieces have to line up. The resource class must actually expose dang_tai_du_lieu and LoiLayCauHinhHienThongBao. App.config can optionally carry the new key. Any other callers of the two services that still pass ref will need the same switch to out.

A test should pin down a few things. When the setting is absent, the URL falls back to the current address, and when it is present, the configured one is used. The loading caption and the error message come from the frame project's resources. A notice document without exactly 3 posts still raises LoiLayCauHinhHienThongBao. SearchData also returns its count through the out parameter as the welcome flow expects.